In the inversion layer grid, ticking "Vs fissa" on a layer replaces its Vs min and Vs max cells with ∞. Un-ticking it should put that layer's own Vs bounds back, formatted like the rest of the grid, for example 120 and 1,500. That does not reliably happen today, so the user loses sight of the constraints the inversion will use.

When the fixed-Vs cell is un-ticked, the Else branch writes Strati(Row - 1).VsMinCostraint and VsMaxCostraint into the VsMin and VsMax columns with the "#,##0" format. Strati is probably not typed as ClassInversion.ClassStratoInversione, so these member accesses go through an untyped element. The properties and the ToString("#,##0") call then resolve late, or to the wrong thing, instead of through the layer class. That is the likely reason the bounds do not come back properly. The ∞ branch is not involved, because it only writes a constant.

The narrow fix is to cast each element with CType to ClassInversion.ClassStratoInversione at the point of use. Then the Double properties and the formatted ToString bind at compile time. Retyping the whole Strati collection would touch much more code that reads it, so I leave that alone. The cast fails at run time if an element is not a ClassStratoInversione, but that is what the layers should always be here.

A test should build a layer with VsMinCostraint 120 and VsMaxCostraint 1500 over a half-space and fill the grid. It should tick column 15 and check that column 11 shows ∞. After un-ticking, it should check that the layer is no longer Locked and that columns 11 and 13 hold 120 and 1500 formatted with "#,##0".